The basic-setup screen tests cover the personnel employees screen and the user access rules screen, but the role access rules screen under DataPermission.AccessRules has no entry. A regression in saving or listing role-level data permission rules would go unnoticed. The role access rules screen should be exercised the same way its user counterpart is.

The test source yields one `Screen<TView, TService>` entry per screen. Each entry takes a permission-style name, a create action against the app service, and a count function. For user access rules it calls `UpdateUserRuleAsync` with an `UpdateUserAccessRuleInput` on table "SalesOrder", enabled, with the rule "DealerId = @UserDealerId". It counts through `GetUserAccessRulesAsync` with a default `PagedAndSortedResultRequestDto`. `RoleAccessRulesView` shares `IDataPermissionAppService`, which is probably why it was simply missed. The data is a near mirror of the user case.

I'll add an entry just before the user one, named "DataPermission.AccessRules.RoleAccessRules". It creates through `UpdateRoleRuleAsync` with an `UpdateRoleAccessRuleInput` carrying a fresh `RoleId`, the same table, enable flag and rule text. It counts through `GetRoleAccessRulesAsync`. Reusing the user entry's values keeps the two screens comparable. I should confirm that the role input type and service methods exist with those names. I should also check that an unknown random `RoleId` is accepted, the same way a random `UserId` probably is for users. The test should show that the role rule count goes up after the update.